Logging an exception whose message contains curly braces, such as a path or JSON fragment, sends the text through the formatting-failure path instead of writing it as-is. Messages logged without arguments should appear verbatim. Only messages that actually carry arguments should be formatted.

Right now WriteLogMessage guards the string.Format call with args.Length >= 0. That holds for every array, including the empty one the params parameter gives when no arguments are passed, so every message is formatted. LogException passes ex.Message with no arguments, and any brace in that text that is not doubled makes string.Format throw, which drops into the catch path. The comments in both places even describe this as expected behaviour, but it means plain messages cannot contain braces without being escaped.

The fix is to make the guard args.Length > 0, so a message with no arguments skips formatting and is written as it is. I will update both comments to match. Callers that pass arguments keep the existing rule that literal braces must be written as {{ and }}. A test should log an exception whose message contains unbalanced braces and check the exact text is written, and check that a formatted call with arguments still substitutes.